The code that picks the binary-input contact range for the CVT tests (ratio, winding resistance, secondary burden) keeps its expected voltage in variables named `do_show` and `test_calcilate`. Neither name says what the value is, and one is misspelled. The comments explain the value as an expected voltage sorted into 5 V, 30 V and higher bands, but the names do not. Readers must work out the meaning each time, and the many near-duplicate blocks are hard to review. I want the names to state plainly what is computed. Contact selection must behave exactly as it does now.

Each CVT test computes one number and then sorts it into bands. The ratio test uses `winding.Vsec.Value * Math.Sqrt(3) * 1.4`, the resistance test uses `resistance.Rnom.Value` times `Itest`, and the secondary burden test uses `Vsec²/VA` times `Itest`. If the value is at most 4.5, the contact becomes `Contact_5v` with threshold 4.5. If it is above 4.5 and at most 30, it becomes `Contact_30v`. Anything else falls to the last branch, which the comments call the 300 V band. The comments already describe this value as an expected voltage. The code still calls it `do_show` in two places and `test_calcilate` in the third. Those names hide the physical meaning, and the misspelling makes the variable hard to search for.

The real need is readability. The ratio-test section repeats almost the same if/else-if chain for contact indices 0 through 7. Each block compares the same local against the same constants. When the local has a meaningless name, a reviewer cannot tell at a glance that all these branches test one voltage estimate. I want one name, `expectedVoltage`, used in all three tests so the code matches its comments and the three sites read the same way. The other sequencer files are getting the same kind of cleanup, for example `Temp22` becoming `currentGraph` and `trip2` becoming `pickupFactor`, so this fits that effort.

I could go further and pull the repeated band logic into a helper that maps a voltage to a contact type and threshold. The duplication clearly invites that. I am choosing not to do it here. A helper would change structure across many blocks, and some blocks set two contact entries at once, so a behaviour change could slip in unnoticed. A plain rename cannot change what the code does and is easy to check. Extracting a helper can be its own later step once the names make the intent obvious. For the same reason I keep each declaration as it is: `double` in the ratio test and `var` in the other two. I also leave the arithmetic, the constants 4.5 and 30, and the order of comparisons unchanged.

The one real risk is scope. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I need to confirm that the three `expectedVoltage` declarations sit in separate methods or in sibling blocks, not nested inside each other. The indentation suggests they are in distinct sections, but I still need to check. The compiler will catch any clash, so building is enough to confirm it. I also need to make sure no other `do_show` or `test_calcilate` is still referenced elsewhere in these methods, including inside the `else` branches that are not shown here.

Edge cases stay as they are because nothing about the evaluation changes. A value of exactly 4.5 still selects the 5 V contact. A value of exactly 30 still selects the 30 V contact. The burden comment notes that VA equal to 0 gives an infinite or NaN result. That value fails both comparisons and lands in the last band. The rename does not touch that path, and the comments describing it remain accurate.

For tests, since behaviour should be identical, the useful checks pin the band selection rather than the names. Vsec of 1.5 should give the 5 V contact and Vsec of 100 the top band, matching the ratio comment. Rnom of 2 Ω with Itest of 10 A should give the 30 V band with threshold 30. Values at exactly 4.5 and exactly 30 should fall into the lower band each time. A burden case with VA of 0 should end in the last band. If such tests exist, they should pass unchanged before and after the rename.